When a board card move arrives for a card that is not in the target list, or with a destination index outside the list, moving it throws and breaks board updates. Such out-of-range or mismatched moves should be ignored and the list left as it is.

Right now the handler finds the card in boardGroup.GroupItems by projectBoardCardId, takes its IndexOf, and passes that position and cardDestinationIndex straight to Move. If the card isn't in this group, FirstOrDefault yields null, IndexOf returns -1, and Move throws. The destination index is used exactly as received, so anything negative or at or past the current count also throws. The incoming move data is probably not always consistent with the local list, for example when the local view is out of date, so this can fail at runtime.

I'll guard before Move. If position is negative, or cardDestinationIndex is negative or not less than GroupItems.Count, I return early. That skips RefreshCounter and whatever follows in the handler, which seems right because nothing changed. I'm not clamping the index, because guessing a placement could put the card in the wrong spot. Tests should cover a missing card, a negative index, an index equal to Count, and a valid move that still reorders the list and refreshes the counter.